When a scene plugin or one of its services fails, the scene orchestrator only logs the error. It never tells its listeners, so a scene load can stall with no signal to the caller. Load progress is also wrong: it always reports the same fraction instead of advancing per plugin. Failures should reach subscribers of the scene load, and progress should climb to 1.

Right now InitializeNextPlugin always reports 1.0f / _initializationPluginOrder.Count as progress, so with two plugins it says 0.5 on every step. I want it to describe the plugin about to start, which gives (_pluginIndex + 1) / Count. The lookup post-increments _pluginIndex, so I compute progress before that point, while the index still names the upcoming plugin. That gives 0.5 then 1 for two plugins. OnPluginFailed only calls Debug.LogError, so an OnLoadFailed subscriber never hears anything. I keep the log and forward groupCode, errorCode and reason to OnLoadFailed unchanged.

This only helps if plugins actually raise OnPluginFailed. The base Failed helper is empty today, so it has to invoke the event with the scene orchestrator group. The services loader plugin and the scenery plugin must call it when a service is missing from the map, when a service fails, or when no scenes exist. Tests should check two things. An unregistered listed scene service must fail the load once, with the map-not-found code, a reason that names the type, and IsReady false. A failing service must stop the services plugin, report the failure, and never signal ready.